The marked footage management form has fallen behind the shared client libraries. It no longer builds against their current language lookup, theme, icon-size and export-type names. Its delete and edit requests also go to the server under the general remote-settings command rather than a marked-footage one. I want the form to compile again against the current APIs and to keep every label, message, menu and icon as it is now. I also want delete and update to reach the server through the command meant for marked footage, so that managing locked clips works end to end.

Today the form still uses the older shared API. LoadResourceStrings and every message box look up text with LanguageCode enum members. The constructor checks for VigilTheme.BlackOnSilver before giving the list view its light-gray background and black text. The export menu handlers pass eExportType names such as eExportBitmap, eExportJPEG, eExportMP4Video and eExportAuthentic. LoadResourceIcons asks for IconSizeType.Size16. Both the delete path and the edit path build a CRequest with ServerCommand set to eCommand.eRemoteSettings and an Operation parameter of DeleteMarkedFootage or UpdateMarkedFootage.

The cause is that the shared layers have moved on. Languages.GetLanString now takes the resource key as a string. The theme, icon-size and export-type enums carry different member names. Other forms are being brought in line the same way, for example the tagged footage form already passes "IDS_CLIENT_MAX_PLAYBACK_REACHED" as a string, and the playback timeline now asks for IconSizeType.Small. The request command is a separate point. Marked footage operations should go through eMarkedFootageCommand, not ride on the remote-settings command.

I'm taking the direct route: swap each name for its current equivalent and leave the logic alone. I could add a local wrapper or a mapping from the old enum names to the new ones, but that would keep a dead vocabulary alive in one file while the rest of the client drops it. Each string key keeps the exact spelling of the old enum member, so the lookups resolve to the same resources. That includes the misspelled IDS_NOT_APPLICIABLE, which I must not "fix" or the lookup will miss. The group header ternary picks "IDS_DEFAULTITEM" for exactly one item and "IDS_ITEMS" otherwise, as before. The export mapping becomes eEXPORT_BMP, eEXPORT_JPEG, eEXPORT_MP4 and eEXPORT_MJP, and the rapid variants still pass true to DoExport. The JPG menu text stays the literal "JPG".

Strings lose compile-time checking, and that is the main risk. A typo in a key turns into a missing label at runtime, not a build error, so every key has to match its resource entry character for character. The theme check also needs care. I still need to confirm that Dark is the theme the light-gray list styling was meant for under the new naming, and not just the nearest-looking name. Likewise I should check that Small means the same 16-pixel size the toolbar used before.

Beyond this form, the server side has to handle eMarkedFootageCommand with the DeleteMarkedFootage and UpdateMarkedFootage operations. It must accept the same parameter layout, including the Idx, Name and Notes triple per clip for updates. If the server still only routes these under remote settings, both operations will fail. That needs a look before this lands. The form also sends a request that returns MaxLockedFootagePercent, which feeds lblMaxLocked. I should probably check whether that request uses the same command too.

A test should pin down four things. Every key used in LoadResourceStrings and in the message boxes resolves to non-empty text. Delete and update requests carry the marked-footage command with the right Operation value and parameters. Each export menu item passes the expected export type with the correct rapid flag. Under the dark theme, the list view gets the light-gray background and black foreground.